In the health center service, the loop that queues the oldest actor-related issues for re-verification names its loop variable `issue2`. That name is unclear and reads like a leftover. It should get a plain name so the invalidation logic is easier to read and maintain. Behavior must not change.

The loop takes up to 64 of the oldest issues from `known.Issues`, ordered by `VerifiedUtc`, whose rule is "actor-local-state" or passes `IsActorIntegrityRule`. For each one it queues a person ID into `_pendingPeople` when `PersonId` is positive. Otherwise, if `ReferenceMediaId` is non-empty, it queues that into `_pendingMedia`. `TryAdd` keeps any stamp that is already set. The only problem is the loop variable `issue2`. The suffix suggests a clash with another `issue` variable, but no such clash appears in this loop, so the number adds nothing. I'll rename it to `issue` and leave the filter, ordering, the `Take(64)` limit and both `TryAdd` branches exactly as they are.

The query already uses `i` as its range variable, so `issue` can't collide inside the LINQ expression. I still need to check the rest of the enclosing method for an earlier local named `issue` in a containing scope, because C# rejects that shadowing at compile time. If the build is clean, the rename is confirmed. Nothing outside this loop should need to change. Existing tests, if any, should still show that the oldest 64 matching issues get queued and that earlier stamps are not overwritten.